Several PDA admin screens have no automated tests, so a regression in them would only show up in production. The four uncovered screens are Full Download with a hand-picked month-end close, View Price Request, View Salesman Message and Sync Info. Each needs a test that drives the form the way a user does and checks the visible result and the data it writes. The Full Download close must roll stock into the chosen month. The price request list must show only the invoices that ask for a price. Opening a message must mark it read for the logged-in recipient only. Sync Info must list a salesman's downloads and uploads.

The test class already drives forms through a small set of helpers. Open sets a form's title and shows it, Click presses a control, Run invokes a named handler, Exec and Scalar talk to the database, and MessageBoxes captures any dialogs. An earlier test checks that an invoice gets its EndDaily flag. I want to reuse exactly that pattern for the four screens that still lack coverage, rather than building new infrastructure. Each test seeds the minimum rows, sets the form's inputs, triggers its action, and then asserts on what the grid shows, on what ended up in the tables, or on both.

For the Full Download month close, the interesting path is the manual period. LastEndPeriod sits at 2020/12/01, and October's balance of 100 exists for item A. I add an invoice issuing 5 of A, dated November 2020 and not yet end-perioded. I tick chbEndStock and chbEndPeriodManual and pick November 2020 in dtYearMonth. The other download options (called card, accumulate purchase, special free item, sales target) get switched off so the run stays narrow. The only dialog should read "Finished". The assertion pins the November MonthlyStkBal row: brought forward 100, received 0, issued 5, balance 95, joined with CONCAT_WS. That shows the hand-chosen month is the one closed, even though the configured last period points elsewhere.

For View Price Request, I create two invoices and flag only I2 with PriceRequest. I set the date range to the single day and click chkAllSales. The grid should then hold exactly one row whose ColDocNo is I2. This catches a filter that forgets the PriceRequest condition. I also assert no message boxes appear, so an empty-result or error dialog would fail the test.

Sales Message has two behaviours worth pinning. The first is that loading by salesman S1 shows only S1's message. A second message from S2 on the same day is the distractor, and the ColMsgText cell must read "Shop closed". The second is that clicking the header row loads the recipients into MsgDetailGrid, two of them, and marks the message read. I seed two recipients, E1 and E2, and expect only E1 to flip to read. That relies on E1 being the logged-in employee in the test setup, which I should confirm in the fixture. The final GROUP_CONCAT query checks both rows at once. The cell click goes through Run on MsgHeaderGrid_CellClick because that handler is not a button press.

For Sync Info, I clear SyncStat first so leftover rows from other tests cannot shift grid positions. Then I insert one download row ('D') and one upload row ('U') for S1. After setting txtSalesNo and clicking RadioAll, row 1 of DownloadGrid should show Customer with 12 fetched, and row 1 of UploadGrid should show Transac_Header with 3 inserted. These grids are indexed from 1, which suggests a flex-style grid with a header row. I compare numbers through CStr since the cell types may differ.

None of this should need production changes. However, some controls may not be reachable from the test project, such as chbEndPeriodManual, dtYearMonth, OrderHeaderGrid, MsgDetailGrid and the sync grids. If so, they would need to be made accessible. The handler name passed to Run also has to match the form exactly.